The chart serialization helpers in the XLSX DML Chart namespace no longer compile against the current Excel object model and DML types. The code still uses the old sunburst chart-type spelling and the old three-state enum for font bold, italic and strikeout. The extLst writer also calls the extension Save method with the wrong number of arguments. The project needs to build again with serialization output unchanged, so that charts and fonts keep saving correctly.

This helper file still refers to names that have moved. In the data-label position resolution, `ChartType.SunBurst` needs to be `ChartType.Sunburst`. That branch should still always return `DataLabelPosition.Left`, as its comment says. In `ShouldSerialize` for `IWorkbookFont`, Bold, Italic and Strikeout are compared against `WorkbookThreeState.Default`. These properties are now of type `ExcelDefaultableBoolean`, so each comparison has to use `ExcelDefaultableBoolean.Default`. The rest of that check stays as it is, including treating an empty name the same as null.

The extLst writer loops over the extensions and calls `ext.Save` with three arguments. Elsewhere, Save methods take a fourth `elementName` string, and many of them now give it a default of null. Relying on that default would probably work, but I'd rather pass `null` explicitly. That matches the four-argument contract and does not depend on whether this extension type's Save declares the default. It also matches how `Group.Save` is already called elsewhere in chart code. The wrapper element name stays fixed to the chart extLst either way, so passing null changes nothing in the output. These are identifier and signature fixes only. The main check is that the project builds. A round-trip test would confirm that sunburst labels still resolve to Left and that a font with only Bold set still serializes. It should also confirm that an extLst still writes its ext children in order.